The outline engine's public API carries spelling mistakes that every caller has to copy. The class is named CodeOutlineEngline and its option is UseDefaultParserWhenNoParserAvaliable, and parser implementations and tests repeat the misspelled class name in their HandleWord signatures. I want these spelled correctly, as CodeOutlineEngine and UseDefaultParserWhenNoParserAvailable, across the engine, its helper, the parser interface and its implementations, and the tests. The engine should also read more clearly where it has misleading local names and leftover clutter. Parsing behaviour must not change. These names are what users see and type, so the misspellings matter.

The engine class CodeOutlineEngline is public. It appears in the statement parser interface's HandleWord signature, in every parser that implements it, and in tests that build ParserInfo and ParserBranchInfo through the nested types. The option UseDefaultParserWhenNoParserAvaliable is public too, and it is read in three places: in the branch-selection condition and in both the PushNew and ValueIsBeginOfConentOrNextValue paths of UpdateTree. The internal CodeOutlineEnglineHelper copies the same typo. A rename is the only real fix, and it breaks source compatibility. I would rather do it in one pass, covering the interface, the default and syntax statement parsers, and the test file, than keep an obsolete alias around. Any other implementers of the interface still need a look so they pick up the new signature.

While I am in the file I want to fix the places that make the tree logic harder to follow. The try block in the outline-processing method has a catch that only rethrows, and its finally already resets the WordBuffer. The catch can go without changing what propagates. bottomsCountFromCurrentParsers is declared as 0 and then assigned on the next line, so I can initialise it directly. The loop local WordProcessedBottomsCount is PascalCase, unlike the other locals, so it becomes camelCase. In UpdateTree and GetBottomParsers, asShowedIndex is an unclear name for the saved starting index. originalStartIndex says what it is, and the methods still return startIndex minus it. The two GetNotProcessedValues calls sit inside stray brace blocks that add nothing.

In the method that decides whether a branch is selected, the else-if path gets branch.Parent.Value.BranchInfo into branchInfoP, but I believe a parentBranchInfo for the same parent is probably already in scope earlier in that method. I need to confirm that before reusing it. If it holds the same object, the duplicate local can go. The condition also compares the boolean option with `== true`, which I can drop. RemoveBranch uses pBranchInfo for the same idea, so I rename it to parentBranchInfo to keep the naming consistent.

In the ValueIsBeginOfConentOrNextValue case, the code only needs to know how many parsers could start on the word. It calls FindParsersForWord with a freshly allocated array of StatementParsers.Count + 1 entries and then throws the array away. A count-only helper, FindParsersCountForWord, says what the caller wants and avoids the allocation. It has to agree with FindParsersForWord on which parsers count, including whatever it does about the default parser, or the existsParserCount == 0 check that decides whether to skip optional content will behave differently. Reusing FindParsersForWord's matching logic inside the helper seems safest.

Related files get the same kind of cleanup. In DefaultStatementParser, myS becomes defaultSession. In the syntax parser, a doubled semicolon goes and sItem becomes syntaxItem. The tests also call GetNotPrecessedValues and GetMarketPosition, which are being renamed to GetNotProcessedValues and GetMarkedPosition elsewhere, so those call sites have to move with them.

Since this is meant to change no behaviour, the existing outline tests are the main check, and they should pass once they use the new names. One test worth keeping drives a DefaultStatementParser under a block parser through the renamed types and checks the word it hands back. I would also like a test that pins down the ValueIsBeginOfConentOrNextValue path, both when another parser can start on the word and when none can, so the count-only helper is shown to match the old count.